The TMX segment editor does not hand its rows to anything that wants its translation pairs as suggestions, and it does not load its data through the common node-loading step the other editors use. Both are needed so it plugs in like the other segment editors.

The editor class here builds TMX translation units in the snippet above, and its rows hold a "Source" and a "Translation" column in SourceSegmentTable. The base class probably declares a virtual LoadNodes step and a Translations property that yields ITranslationSuggestion items. This editor overrides neither, so its pairs cannot be offered as suggestions and its data is not loaded through the common path. I want LoadNodes to just call the editor's own LoadData. I want Translations to produce one TranslationSuggestion per row, from index 0 up to SourceSegmentTable.RowCount, casting the cells to ITokenizedString.

Every pair is stored by hand, so I give each a fixed score of 100 and do not compute a match. I compute the property lazily, so it reflects the grid at the moment someone reads it. An empty or null Translation cell still needs a look. A test should check that the number of suggestions equals the row count and that each source and target matches its row.